The badge-open analytics in this fragment log under event names that no longer match what the shared analytics definitions provide. Opening the app from the launcher badge, and the case where badges are not supported, should be reported under the current event names. This keeps the Android client building and keeps these events lined up with what the rest of the app reports. An unused import should also go.

Right now the badge-handling block in this fragment logs LocalyticsEnum.AppOpenFromBadge with a parameter dictionary that includes the stored "NewBadgeValue". In the ShortcutBadgeException path it logs LocalyticsEnum.AppOpenFromBadgeNotEnabled with no parameters. Both paths set "BadgeIsAvailable" to false. Related Android code is moving to a renamed set of LocalyticsEnum and AlertType members, such as EventNoConnectivity and EventLowConnectivity in the alert helper. So the badge events probably need the same realignment, and I'd expect the old names to stop resolving. I'll switch them to OpenAppFromBadge and OpenAppFromBadgeFailure. I'm doing a direct rename rather than hardcoding strings. The event name comes from the enum's ToString(), so what gets reported is exactly the new member name, and that is what dashboards will see.

The surrounding logic stays as it is. Both paths still clear "BadgeIsAvailable", the success event still carries BadgeValue, and the failure event still goes out without parameters. The MvvmCross.Droid.Support.Fragment using looks unused in this file, so I'll drop it. I should check that nothing else here depends on it. A test should assert that each path logs the expected event name, that only the success path sends BadgeValue, and that the flag ends up false in both paths.